Several test classes each keep their own copy of the same ball lookup, mouse-drag shot and stop-the-ball helpers, and the copies are drifting apart (different "shot has happened" conditions, different names). Consolidate them so every test shoots and stops the ball the same way.

StoryTests has a private Ball property and a ShootAndStopAt helper. The helper presses the mouse at the middle of the screen, drags to the lower left, releases, and waits up to 5 seconds for the ball's Rigidbody2D velocity.x to go positive. It then runs 0.3 seconds, puts the ball at (x, -0.2) and sleeps the body. PlayTests, HazardTests, the audio tests and another suite hold near-identical copies. Some wait on Ball.isMoving and others on a positive x velocity, and HazardTests calls its stop helper StopAt rather than StopBall.

I am moving Ball, StopBall and ShootWithMouse into the GameTest base class. There ShootWithMouse takes an optional pull-back, defaults to a lower-left drag through Player.PullBack, and waits on Ball.isMoving. ShootAndStopAt then shrinks to ShootWithMouse, the 0.3-second run, and StopBall(x). One catch is that the wait changes from positive x velocity to isMoving. That is probably fine for this up-and-right shot, but I should run the story tests to make sure the timing still holds. Every other suite has to drop its private copies and call the shared ones, and StopAt becomes StopBall.